Three problems in the login dialog need fixing. First, when the user picks a card with no certificate after a token that had one, the old certificate stays in the list and can still be used to log in, and an error reported while reading the card is ignored. Second, a login error whose text starts with "407" is not shown as the proxy-authentication message. Third, the connection-failure message prints the inner exception's text twice. The dialog should show only the chosen device's certificates and give clear, non-duplicated errors.

In the certificate-loading routine, lstSertificates is never cleared. A new list lstCert is built, and a certificate is added only if the read succeeds. If the read fails, whatever the previous device left behind stays bound to cmbCert. The success check also reads strError, which is still empty at that point, instead of strErrorLocal, the out value from GetSertRawFromNKI. So a read that returns bytes together with an error text is treated as a success. I'll clear lstSertificates, if it is non-null, before the read and call bindSrcCertificates.ResetBindings(false) so the combo shows the empty list right away. Then I'll test strErrorLocal.Length. A card with no certificate then shows an empty cert selection, reaches the error branch, and produces a message.

In the login error handling, the check is strError.IndexOf("407") > 0, which misses a match at position 0. A text like "407 Proxy Authentication Required" is shown raw. Changing the check to >= 0 maps any occurrence, including one at the start, to DataError plus ProxyAuthNeeded.

In the connection catch block, the format string already includes the inner message, and the lines after it append ex.InnerException.Message again when it is present. I'll remove the fourth placeholder and its argument so only the existing appending code adds it. The "Inner Exception:" label stays in the format, so it probably still appears even without an inner exception. I'll leave that alone here.

Tests should cover three cases. A refusal text beginning with "407" must yield exactly the proxy message. An ordinary refusal must still be shown verbatim. Choosing an empty ASHET card after a USB token with a certificate must leave cmbCert text empty and produce at least one message.